The 5v5 defeat test only checks that the team fight view opens and that the result ends the fight. It never checks that a map box sent by the server actually shows up on the battle map. Map elements in team fights should be covered so that regressions in spawning them get caught.

Right now TeamFightEndsInDefeat enters a MATCH room on BattleMap with FightScene and asserts that TeamFightMainView is shown. It then feeds a GcRoomFightResult where CAMP_RED wins and checks the defeat. Nothing in that flow touches map elements, so a broken GcMapElementAppear handler in the 5v5 scene would go unnoticed. I'd rather extend this existing test than write a new one. The team fight is already entered and its view is up, so I can slip the box in before the result arrives. That also confirms a scene holding a map box still ends cleanly.

The message is one PsMapBox with id "1", hp 1000, position 3000,3000, and a nested PsMapElement of type BOX with elementId "b1" at the same coordinates. Spawning is probably not synchronous, so I won't assert right after Feed. Instead I'll use TestGame.RunUntil and wait until FactoryGameObject.Instance.GetSelfObject("b1") returns non-null. The test then pins down that the element is looked up by elementId, not by the box id. I'll also update the comment above the test to mention the box.